The printer log drill-down handler, and nearby UI code in the main screens, use throwaway local names like pinfo, g, aa, er and res. These make the code hard to follow. Locals should get descriptive names, with no change in behavior, so maintainers can read the flow at a glance.

In DataGridPrinter_SelectionChanged, the selected row is cast to printInfo and stored in pinfo. The handler returns if that is null, and otherwise builds a PrintLogQuery from it and shows it modally through main.PRintlogQuery. The name pinfo says little, so I'll call it selectedPrinter, because it is the printer the user picked in the grid. It's purely a rename. The null guard, the assignment to main.PRintlogQuery and the ShowDialog call stay exactly as they are, so a row selection still opens one modal log window per selection.

The same cleanup covers sibling files: g becomes receiptPrinter, aa becomes specList, er becomes specDialogResult, dr becomes dialogResult, res becomes hasPayPermission, and the scroll and UserControl locals get names too. I'm renaming locals only and not touching fields or public members like PRintlogQuery, since those may be referenced elsewhere. No new test is needed. Building the project and selecting a printer row to confirm the log dialog still appears is enough.